ValueModifier is laid out very differently from the other message classes in the settings namespace. Each simple switch case, property getter, write guard and size guard takes three or four lines, while the newer classes (Ability, BattleNavigation, GlobalSettings) put these on one line each. The mismatch makes the file long, hard to compare side by side with its neighbours, and noisy to review. ValueModifier should use the same compact layout as the rest. Behaviour must stay exactly the same: parsing, serialization, size calculation and equality.

Right now ValueModifier reads its five fields in a switch over wire tags 8, 21, 26, 32 and 42. Each case is a braced block of four lines that reads the value and breaks. The public surface is the same pattern repeated: DefaultInstance, DefaultInstanceForType, and the Has/value pairs for Absolute, Relative, AbsoluteRandom, Depended and RelativeRandom. Each of these is a property with a single getter, spread over three lines. WriteTo and CalcSerializedSize test each presence flag or null reference in its own braced block, and Equals opens with a three-line null check.

The code itself is fine. The problem is the layout. BattleNavigation already uses one-line switch cases such as `case 8: { input.ReadInt32(out zoneId_); break; }`, and it puts DefaultInstance and DefaultInstanceForType on consecutive single lines. ValueModifier is the outlier, so any reader moving between classes has to adjust to two layouts. Reviews of these files also pick up far more lines than the logic warrants.

I'll convert ValueModifier to the compact style and keep every statement and every order as it is. The switch cases become one line each, with the same tags and the same targets: hasAbsolute and absolute_, hasRelative and relative_, absoluteRandom_ read against IntRange.DefaultInstance, hasDepended and depended_, and relativeRandom_ read against FloatRandom.DefaultInstance. The ten property getters become single lines. DefaultInstanceForType moves directly under DefaultInstance. The WriteTo and CalcSerializedSize guards each become one line and keep their field numbers 1 through 5 and their order. SerializedSize becomes a one-line property. In Equals, the null check becomes an unbraced `if (other == null) return false;`, which matches how the comparison lines below it are already written. I'm not reworking anything further, such as merging flags into nullable fields or changing how messages are compared. That would change behaviour and belongs in a separate change.

The main risk in a change like this is an accidental edit hidden in the reformat. Examples would be a swapped field number, a WriteFloat that turns into WriteInt32, a Has flag assigned to the wrong field, or a size computation that no longer matches its write. I'll check each collapsed line against the one it replaces. In C#, an unbraced single-statement `if` and a one-line braced block both mean the same as the multi-line block, so the guards keep their meaning. The default case staying ahead of the numbered cases is already legal, and I'm leaving it where it is.

Nothing else has to change for ValueModifier, because member names, signatures and visibility all stay the same. Callers and the parsing path through Create are unaffected. Other message classes that still use the expanded layout probably need the same treatment so the whole namespace is consistent. That is worth a look, but it doesn't block this file.

A test should pin down that behaviour is unchanged. Build a ValueModifier with each combination of fields set, write it out, and read it back through the stream constructor. The result should equal the original, and the presence flags should match. SerializedSize should equal the number of bytes WriteTo produces. Equals should return false for null, for a different type, and when any single field differs, and true for identical contents. Finally, bytes written before and after the reformat should be identical.